The view background named ViewBgName is only found when it is a direct child of the view. In prefabs that nest it deeper, removing the mask does nothing and the background's click handler is never found. Both lookups should find the background anywhere under the view.

Two places in the view management code look up the background with baseView.transform.Find(ViewBgName). One sets HasMask to false and destroys the background node. The other returns null early when HasMask is false, and otherwise uses the background's first child as the sprite carrying the collider and click handler. Transform.Find with a plain name only checks immediate children, so a background nested under some container is never found. The mask flag gets cleared but the node stays. The click lookup also returns null for views whose background is in fact present.

I'll switch both calls to UIUtility.FindDeepChild so they search the whole subtree. I'd rather not build a hierarchical path for Find, because the depth differs per prefab. I need to check that FindDeepChild exists and takes (Transform, string), and which match it returns when several nodes share the name. The nearest match is probably wanted. I'll update the comment too. Tests should cover a background nested two levels down, with both the destroy path and the first-child lookup, plus the case where no background exists at all.